The end-to-end test that drives the main form's Process button sometimes misbehaves. The timer that dismisses the processing dialog can close that dialog before it has a window handle or is on screen. It should only dismiss the dialog the way a user would: once it is actually shown and reports "Done".

Right now the test starts a 100 ms WinForms Timer, then clicks btnProcess. On each tick it goes through Application.OpenForms for any frmProcessing and closes it as soon as its btnClose text reads "Done". Nothing checks whether the form has been created or displayed. If processing finishes fast, or the button text is "Done" before the dialog shows, the tick can call Close on a form with no handle or one that is not yet visible. That likely leaves the show call blocked, or raises an error, and the test ends up flaky.

I will make the tick also require processing.IsHandleCreated and processing.Visible before closing. A form that is not ready yet is simply skipped and picked up on a later tick. I'm leaving the timer interval and the "Done" text check alone, and the comment gets updated to match. This only changes the test. It should show that clicking Process returns cleanly after the dialog closes, so the assertions that follow can run.